Two bugs in customer handling need fixing. When a customer's order burns, customers are sent walking out several times over, once for each customer in the shop. Separately, when a customer is served with patience at 0.50 or above, patience rises but the patience bar visibly drops by half (or jumps back to full). Burning should send everyone out exactly once, and the bar should move in step with patience.

In the burn branch, the code loops over CommonManager.Instance.CurrentlyAvailableCustomers and starts IE_SendCustomersOut on every pass. The name suggests that one run already handles all customers, so with N customers the same group is sent out N times, with overlapping coroutines. I'll start the coroutine once, outside any loop. Moving it into a per-customer send inside the loop would need a new per-customer routine, and that isn't needed. IE_SendCustomersOut still needs a look to confirm it really covers the whole list. With zero customers, the old loop sent nobody out. Now the coroutine always starts, so it should behave sensibly on an empty list. The flags set after it (isGameFinishedOrCustomerLost, isBurned, gameIsFinished) stay the same.

In the patience bonus, currentCustomerPatience gains 15 and is capped at 30. The fill amount, though, is reduced by 0.50 and reset to 1 if it drops below 0.50, which contradicts the bonus. I'll make the fill gain 0.50 and cap it at 1, mirroring the patience cap. Tests should check two things. First, a burn with several customers starts exactly one walk-out. Second, after a bonus applied at a starting fill of 0.3, the fill reads 0.8, and a starting fill of 0.7 caps at 1.